When several UBL invoices come from the same supplier in the same month, they are wrongly treated as duplicates of one another, so some legitimate invoices get dropped or flagged. Each invoice needs to be recognised as distinct by its own invoice number, so that every genuine invoice from a supplier in a given month is kept.

Today CitesteFactura reads the supplier party for the CIF (with any leading "RO" stripped) and the company name, and it takes the month and year from the issue date. Nothing specific to the individual invoice ends up on fileInfo. If duplicate detection elsewhere compares firm, month and year, two different invoices from one supplier in one month look identical. That grouping logic still needs a look to confirm IDUnic takes part in it. The invoice number in the root cbc:ID is the natural identifier, and fileInfo already has an IDUnic field, so I set that field from it rather than extending the comparison key in some other way.

I read cbc:ID directly under DocumentElement so that I do not pick up a nested ID from the supplier or from line items. I use null-conditional access so that a missing ID leaves IDUnic null instead of throwing, and I trim it. A test should load two invoices from one supplier in one month with different cbc:ID values and check that they get different IDUnic values and are not treated as duplicates. A second test should check that an invoice without a root ID still parses.